Two problems show up in play. First, after finishing level 29, level 30 in level select stays locked, so the last level can never be played. It should open once 29 is done, and finishing 30 should not try to open anything past it. Second, the ad banner shows at startup, but when the first level scene loads it is not hidden. It only starts hiding correctly after a later scene change. The banner should hide in every level scene, including the first one reached after launch, without extra hide or show calls.

In DataManager, the unlock step frees one lock after the loop, using Levels[j - 1]. According to the comment, j equals currentLevel by then, so currentLevel 5 unlocks level 5. The guard is `currentLevel < 30`, which skips exactly the case where currentLevel is 30. Level 30 therefore never gets unlocked. Changing the guard to `<= 30` lets Levels[29] open. I keep an upper bound because an index past the last level must not be touched. I still need to check how currentLevel behaves after level 30 is completed. The test should confirm that playing through 30 leaves the menu ending on "Level 30: open, 3 stars" with no error.

In AdMobBanner, `hidden` tracks whether the banner is hidden. Start loads the ad and calls Show, but it then sets `hidden = true`. The doc comment even admits the flag only records "the last state Update acted on". Update probably compares the flag with the scene type, so on the first level scene it believes the banner is already hidden and never calls Hide. Setting `hidden = false` after Show makes the flag match reality. The comment should then describe it as true while hidden. I prefer this to adding forced hide calls, which would break the once-per-change behaviour.

The banner test currently only looks at the last five lines, after a Menu start, so it misses the startup path. I'll make it match the full filtered sequence when starting in Level1. That is: LoadAd, Show, Level1, Hide, Menu, Show, Menu with no repeat, then Level2 and Hide. The level select test should also cover a partial run where level 2 is open and level 3 is locked. It should also cover a full run through all 30 levels.